Account validation in the chart of accounts cannot yet tell whether an account code already exists in a given chart, or whether the parent of a new code exists there. Without these checks, duplicate or orphaned accounts can get past validation. The chart's integrity depends on catching both.

In the partial class, ValidateAccount builds a ModificacionUI_V2 result for a Cuentas item. There is already a lookup, CuentasGetByCodCuenta, that takes an array of codes and a chart type (idtipopuc) and returns matching accounts. What is missing is a plain yes/no answer to two questions: does this code exist in this chart, and does its parent exist. I will add CuentaCodigoExiste, which wraps the single code in an array and checks the lookup with Any(). I will also add CuentaPadreExiste. It takes an already-derived parent code and, for now, just asks the same existence question.

Reusing the existing lookup is better than writing a new query. It keeps the chart-type filtering in one place. Keeping the parent check as its own named method makes the intent clear at the call sites and gives one spot to change if parent rules get more involved. How the parent code is derived, by removing the last level, is up to the caller. The call sites in ValidateAccount and elsewhere still need a look. A companion file adds a GetLansazoViews helper for the views context, which is probably related. Tests should check that an existing code returns true, that a code found only under a different idtipopuc returns false, and that a missing parent is caught.